Toast notifications that disappear automatically are removed from the bound collection on a timer thread, not the interface thread. The Avalonia UI can then throw or misbehave when the list changes. Expiring notifications should be removed safely on the UI thread, with the same locking as today.

In AvaloniaNotificationService, each notification gets a System.Timers.Timer with AutoReset off. When it elapses, the handler takes _lock and removes the item from _notifications, an ObservableCollection that the view model probably binds to the UI. Elapsed fires on a thread-pool thread, so the CollectionChanged notification reaches Avalonia controls off the UI thread. The lock only guards against concurrent access between Show and the timer's removal. It does nothing about thread affinity. I will post the removal to Dispatcher.UIThread and keep the lock inside the posted action, so ordering with Show and Dispose stays the same.

Removing an item that Dispose already cleared still does nothing, and I want to keep that. The timer is still disposed right away on the timer thread, since disposing it needs no UI thread. A test should check that the removal happens on the UI thread and that a removal that runs after Dispose does not throw.